In the built-in page template with the undo/redo, save and save-copy keyboard shortcuts, the Print button (Ctrl+P) is placed in a column that probably falls outside the page grid, so it does not appear or overflows. It should sit in an open cell on the same row as the save buttons.

The template builds its buttons with CreateBtn, and judging by the arguments the two numbers after the key string are the row and column. Redo is at row 1, column 2. Save is at row 2, column 1 and Save As is at row 2, column 2. Print comes last at row 2, column 3. No other button in this block uses column 3, so the grid is probably three columns wide (0 to 2). That would put Print off the page, where it is either dropped or drawn outside the layout.

Rather than widen the grid or push Print to a new row, I move it to row 2, column 0. That keeps it with the other file commands and uses what looks like a free slot. I still need to confirm that no earlier button in this template already uses row 2, column 0, and check what the template's grid size actually is. A test should build this template and check two things: every button's row and column fall within the grid, and no two buttons share a cell.